The projection tests cover geolocation and geofencing against recorded native objects, but nothing checks the Bluetooth surface. We need coverage showing that a BluetoothLEAdvertisementPublisher built from an advertisement goes through the activation factory's Create method with the right advertisement pointer. Its newer properties (the nullable transmit power level and the boolean flags) should reach the right native vtable slots with the right values. GattDeviceService.GetCharacteristicsForUuidAsync with a cache mode should pass the GUID and mode through and return the native async operation. Without this, regressions in factory dispatch, IReference boxing, bool marshalling or interface selection would go unnoticed.

The test class already has a working pattern. A NativeObject is given a runtime class name and a set of interfaces. Each interface's vtable is filled with UnmanagedCallersOnly static functions that call NativeObject.Record with a call name and arguments. The test then checks the Calls list and compares pointer identities through Unknown.Identity. The geofence test also checks that a returned object wraps the exact native pointer handed back. I can reuse all of this for Bluetooth without touching the projection itself.

Three areas are worth covering. The first is construction of BluetoothLEAdvertisementPublisher from a BluetoothLEAdvertisement. That goes through _IBluetoothLEAdvertisementPublisherFactory rather than plain activation. So I register a NativeObject.Factory for the class and implement that factory IID, fetched with GuidGenerator.GetIID, with a CreatePublisher callback. The callback records the advertisement pointer and returns the prepared publisher object's IBluetoothLEAdvertisementPublisher reference. The second is IBluetoothLEAdvertisementPublisher2. PreferredTransmitPowerLevelInDBm is a nullable short and crosses the ABI as an IReference, and UseExtendedAdvertisement and IsAnonymous are booleans passed as a single byte. The third is IGattDeviceService3's GetCharacteristicsForUuidAsync overload that takes a BluetoothCacheMode. It passes a Guid and an enum by value and returns an IAsyncOperation of GattCharacteristicsResult.

For the nullable short, the setter receives a boxed reference, not the value. My callback needs to read it back out the way a native caller would. I call the reference's get_Value at vtable slot 6 through the existing Slot helper, then record the unboxed short. That proves the projection built a real IReference carrying -12. Checking only that a non-null pointer arrived would not prove that. For booleans I use one GetBool and one PutBool callback in every bool slot. The getter returns whatever the test sets in Results["getBool"]. The setter records the raw byte, so the test sees exactly 0 for false rather than some other nonzero or widened value.

Slot order matters. The Implement calls take the function pointers in vtable order after IInspectable. I leave the power-level getter as IntPtr.Zero, since the test only sets that property. Then come the power-level setter, the UseExtendedAdvertisement getter and setter, and the IsAnonymous getter and setter. For IGattDeviceService3 I zero the eight earlier slots and put my callback in the ninth, where I believe the cache-mode overload sits; I should double-check against the interface declaration. If a slot were wrong, the test would call a null pointer or the wrong recorder, so the recorded names double as a check on the order.

The publisher object has to be reachable from the factory result. I set factory.Results["Create"] to the native publisher and cast it back in CreatePublisher. The advertisement is projected with MarshalInspectable<BluetoothLEAdvertisement>.FromAbi from its identity, and the GATT service the same way. That way the projection passes the advertisement's own pointer into Create, and the test can compare it with NativeObject.Call("Create", advertisement.Identity).

The assertions should pin down the following. The factory saw exactly one Create with the advertisement's identity. The getter returned true. The publisher's calls come in the order putReference(-12), putBool(0), getBool(). The service saw one GetCharacteristicsForUuidAsync with the heart-rate service UUID and Uncached. The returned operation's native pointer has the same identity as the object placed in the service's results. No other code needs to change. The new usings for Windows.Devices.Bluetooth, Advertisement and GenericAttributeProfile are the only additions outside the new callbacks and the test method.